Completed-game cells in the game list leak opponent profile textures. When a cell is reused or refreshed, the downloaded picture it held is never given back to the texture manager. Separately, tapping a completed game quickly several times can start more than one download and transition for the same game. Both should stop.

Before the view model sets up its opponent picture, it takes a default profile picture from StaticImages and assigns it to _opponentPicture. It then starts loading the medium picture URL if there is one. Whatever _opponentPicture held before is simply overwritten. If that earlier picture was a downloaded texture from a previous game shown in this reused cell, it probably stays registered with TextureManager and is never freed. I'll release _opponentPicture.texture through TextureManager before reassigning it. I'll skip this when the field is null, and also when it is the same object as the default picture. Releasing a shared default would break other cells. A test should check that re-binding a cell calls release once for a downloaded texture and never for the default.

The tap handler checks IsLoading and returns early if it is set. Nothing in that handler sets it before calling DownloadAndTransitionToGame, though, so a second tap made before the download starts goes through again. I'll set IsLoading to true right before the call. That guard does not close on its own if the download fails, so DownloadAndTransitionToGame's failure path still needs a look to confirm IsLoading gets reset.